The text and byte buffer helpers are used all over the project, and several of their members have unclear names. Examples are `_q4D`, `_4Sb`, `_DJF`, `_qvE`, `_C5e`, `_TgE`, `_MOb` and `_f6G`. Because of these names, code such as the DNS mail-server lookup or the MIME part parser is hard to read and review. The wanted outcome is for every caller to use descriptive member names for getting the text, getting the length, appending a character or byte, and converting to an array. Behaviour must stay exactly as it is.

In the DNS response handling, `ReadName` walks length-prefixed labels into a `TextBuilder`. It checks `builder._4Sb > 0` to decide whether to call `builder._DJF('.')` before appending the next label. The builder is then read back through `_q4D()` in every `RaiseResult` call and when building `bestServer` and the `records` tuples. That covers the empty-answer path with code 100, the no-records path, the per-record loop and the final fallthrough. None of those names says what the member does. From the call sites I read them as length, append-character and get-text. I mean to name them `GetLength()`, `AppendChar` and `GetText()`. The same holds for `ByteBuffer2`, where `_qvE`, `_MOb`, `_BMD`, `_GND`, `_C5e`, `_TgE` and `_f6G` become `AppendByte`, `AppendRange`, `Append`, `AppendBytes`, `ToArray`, `GetLength` and `StartsWith`.

I want a proper rename of the members themselves. Wrappers would leave two names for one operation and keep the unclear ones around. A plain rename also leaves the semantics untouched. In `ReadName`, the dot still goes in only when something is already in the builder, and the bounds check against `data.Length` stays as it is. One point to keep in mind: `_4Sb` is read like a property here, while the new `GetLength()` is a method call. Probably the builder gets a method for it, and any other property-style uses must change too.

Since the members are renamed, every caller must change together with them. That includes the RSA/DSA XML writers, the regex cursor, the MIME parser, the request builder in the DNS client, the HMAC loop and the chunked reader. Some unclear names, such as `StringHelper._8ED`, `_9pH` and `ByteBuffer2._8WE`, are out of scope for now. The project needs to compile cleanly. Existing tests for MX lookups and MIME parsing should keep passing unchanged, and that pins down that the behaviour is the same.